The purchase-line grid gives wrong figures in three cases. After I change the purchase price (Gia_Mua), the unit price (Don_Gia) still uses the tax amounts from the old price. After I type a unit price, the purchase price it works back to ignores the line's import and special-consumption tax rates and does not undo the discount: 95 at 5% should give 100, not 99.75. Editing the local amount while the foreign amount (tien_usd) is zero crashes with a divide-by-zero. Prices and taxes need to stay consistent in both directions, and that edit should not crash.

In the Gia_Mua branch of the cell-change handler, Don_Gia is built from ThueNK and ThueTTDB before those two are recomputed from the new Gia_Mua. So Don_Gia carries the previous price's taxes until some later edit runs the calculation again. The fix is to recompute ThueNK and ThueTTDB first and build Don_Gia after. That also makes the comment about stale taxes untrue, so it has to be rewritten.

The Don_Gia branch should invert the forward formula, but today it multiplies by (1 + CKhau/100). That does not undo the discount and ignores tax completely. When So_Luong is nonzero, the forward formula gives Don_Gia = Gia_Mua·(1 − CKhau/100) + Gia_Mua·TyleNK/100 + Gia_Mua·(1 + TyleNK/100)·TyleTTDB/100. So I get Gia_Mua by dividing Don_Gia by that combined factor. When So_Luong is zero, both taxes are zero, so the factor reduces to (1 − CKhau/100). A conditional on So_Luong inside the divisor covers both cases. The zero-Don_Gia guard stays, so a zero unit price still leaves Gia_Mua alone. Once Gia_Mua is set, I recompute ThueNK and ThueTTDB so the following Thanh_Tien and Tien_CKhau lines and the stored taxes match. I could instead leave this branch tax-free and only fix the discount, but then an edit in one direction followed by the other would not round-trip, which is the complaint.

For the exchange-rate branch, the else path divides Thanh_Tien by tien_usd even when tien_usd is zero, and the existing comment says that throws DivideByZeroException. I only want to derive tygia when tien_usd is nonzero. If tien_usd is zero, tygia keeps its current value and the rest of the branch runs as before. The comment needs to drop its mention of the throw.

Tests should pin three things. First, after a Gia_Mua edit on a line with nonzero TyleNK, TyleTTDB and So_Luong, Don_Gia reflects taxes on the new price. Second, entering a Don_Gia and then reading Gia_Mua round-trips: 95 with a 5% discount and no tax gives 100, and a taxed case gives back the original Gia_Mua. Third, editing Thanh_Tien with tien_usd at zero neither throws nor changes tygia.